Analytics events for several API calls come in under the wrong names. Profile detail fetches show up as message-list calls. Submit-claim and document-upload failures are logged with the wrong labels. Each call and each crash should be reported under its own name so App Center dashboards can be trusted.

In the service class, GetProfileDetails tracks ErrorLogResources.GetMessagesList_API_Call on entry and GetMessagesList_API_crash plus empid in its catch. The GetSubmitClaim catch reuses the "call" string GetSubmitClaim_API_Call, so a crash there looks like a normal call. The upload-document catch logs PostSubmitClaim_API_Crash. The cause is that the resource class has no strings for these cases, so whoever wrote the handlers borrowed neighbouring ones. Reusing existing strings with a different suffix would keep the mix-up hidden. Instead I'm adding GetProfileDetails_API_Call, GetProfileDetails_API_crash, GetSubmitClaim_API_Crash and PostUploadDocument_API_Crash, following the existing "X API call" / "X API crash: " pattern with the trailing colon and space, because callers append the employee id.

The casing is uneven across the class (some use "_crash", others "_Crash"). I'm matching the neighbour each string sits next to rather than renaming existing fields, since other callers probably reference them. No test harness covers Analytics, so checking is manual. A test would confirm that each catch block reports its own distinct event name.